Refreshing the membership guide or FAQ landing page for a different article type leaves it showing its old type. The guide page keeps the type it was opened with, and the FAQ page always shows "Membership FAQs". Each page should show the type it was refreshed to, so that reusing a page for another listing shows the right content.

Today `MembershipGuideLandingPage.RefreshCollection` ignores its `articleTypeName` argument. It builds a new `MembershipGuideLandingVM` from the `ArticleTypeName` the page already holds. The FAQ page passes the literal "Membership FAQs" to `MembershipFaqLandingVM`, so its argument only decides whether the view model gets replaced at all. Both pages also call `InitializeComponent()` again on every refresh, which probably rebuilds the visual tree for no reason. The same pattern is in `ArticlesLandingPage` and `TopicsArticlesLandingPage`, so I am fixing all of them together. The fix stores the incoming type on the page before the null/empty check and passes `ArticleTypeName` through, rather than keeping a hard-coded type. On the FAQ page I still need to check that `ArticleTypeName` is set from the argument before the check.

The test should pin both directions. It opens the guides page with "Membership guides", refreshes it to "Membership FAQs" on the UI thread, settles, and asserts that `ArticleTypeNameHeader` on the bound view model is "Membership FAQs". It then opens the FAQ page and refreshes it to "Membership guides", which catches the hard-coded string. Reading the header from the current binding context checks what the page actually binds, not just the field the page stores.